The elite buy and reset price lookups pass bare numbers, 5 and 6, as the consume-table type. Readers must rely on nearby comments to know what these mean, and the calls can drift from the config class. The lookups should name the table types they mean, without changing any price.

Right now the buy button looks up its next price with ConfigDataManagerCenter.getConfig(buyLimit.doneCount + 1, 5), and the reset button does the same with resetLimit.doneCount + 1 and 6. The only thing that explains those numbers is the comment above each call, which names "table 5" and "table 6". If the table numbering changes, these calls will silently read the wrong rows. I want each call to use the named type that WantedComsumeConfigData gives for elite buy and elite reset.

This class does not define those constants itself. So I still need to check that WantedComsumeConfigData.TYPE_ELITE_BUY really equals 5 and TYPE_ELITE_RESET really equals 6. If either value differs, this stops being a rename and the prices change. The null handling stays as it is: the buy button is hidden and reset is disabled when no row exists. Other getConfig calls in the project that pass bare type numbers probably deserve the same treatment, but that is separate work. A test should confirm that the same rows come back for a given doneCount, including the point where the lookup returns null.